Users of PixTwixLib cannot subscribe to the PixTwix control's events (OnCanResize, OnClick, OnConstrainedResize, OnDblClick, OnResize) with ordinary `+=` and `-=` handlers. The library should expose these as .NET events that reach the handlers, carry ref values back to the control, and stop after removal.

This file declares the IPixTwixEvents source interface and the IPixTwixEvents_*EventHandler delegates, but there is no managed interface that lists them as .NET events. PixTwixClass already names IPixTwixEvents_Event among its interfaces, so the library probably fails to build now, and the PixTwix coclass interface cannot offer events either. I'll declare IPixTwixEvents_Event next to the source interface with one event per delegate. It carries ComEventInterface, pointing at IPixTwixEvents and IPixTwixEvents_EventProvider, so the runtime knows which provider to create when someone subscribes. FHidden and ComVisible(false) keep it out of the COM view, since it only makes sense on the managed side.

Other pieces have to follow. PixTwix must extend this interface, PixTwixClass needs extern event declarations, and the provider implements each event explicitly through its add_ and remove_ methods. Mono does not create the provider on `+=`, so the tests and the example build it from the attribute themselves. Tests should check three things: the handlers fire in the right order, ref results such as maxWidth and resize get back to the control, and removed handlers are no longer called. Dispose should unhook everything.